The samples framework's unit-conversion helpers duplicate the float and Vector2 conversions between simulation and display units. This probably leaves calls ambiguous or split across two definitions. Each conversion should have a single definition, and the int conversions should keep working as before.

This static class defines extension methods that scale by _displayUnitsToSimUnitsRatio or _simUnitsToDisplayUnitsRatio. Those ratios are set from displayUnitsPerSimUnit. The class covers float, int and Vector2 inputs, and it also has a rounding helper for Vector2. I want to drop the float overloads of ToDisplayUnits and ToSimUnits and the Vector2 overload of ToSimUnits. My guess is that equivalent extensions for those types live elsewhere in the project. If both sets are in scope, the compiler sees them as ambiguous, and conversions can drift apart when only one copy is edited. Renaming one set would leave the duplication in place, so deleting is the cleaner fix.

The int overloads stay, with the same multiply-by-ratio bodies. Before removing anything, I still need to confirm that every float and Vector2 caller really resolves to another definition. A float argument does not convert implicitly to int, so a caller left without an overload would fail to compile instead of silently changing behaviour. A check should confirm that the solution builds and that int inputs still scale by the configured ratio in both directions.